When the high-score file on disk is longer than what gets written back, for example because it was saved with Windows CRLF line endings, saving a new high score leaves stale bytes at the end of the file. The saved scores then read back wrong. Saving should fully replace the file's contents, so that reading it back gives exactly the eight scores.

Score's Save opens Content/highscore.dat with FileMode.Open and writes each highscore entry through a StreamWriter. Open keeps the existing length and only overwrites from the start. So if the old content is longer than the new content, as with eight "0\r\n" lines being replaced by LF-only lines, the leftover tail stays in the file. The next read then sees extra or garbled lines. The fix is to use FileMode.Create, which truncates the file or creates it. I prefer that to trimming or seeking by hand. The option file's Save has the same FileMode.Open pattern and needs the same fix.

The test should seed highscore.dat with eight CRLF "0" lines. It then loads a Score, picks music number 3, adds 500, and calls HighScoreSet. It asserts that HighScores returns exactly "0", "0", "500", "0", "0", "0", "0", "0", with eight entries and no trailing residue. The 500 landing in the third slot for music number 3 is what that helper returns, and I should keep that order in the expected list.